Several test comments open with short tags such as "K1:", "J4:", "K2/L7:" or "K5:". They point to a list nobody reading the tests has, so they mean nothing. The comments should read as plain descriptions of the scenario, without these opaque prefixes.

The comment in ChannelAndManholeDrawnIn2DAnd3D starts with "K1:" before describing channel C1 of esempio.fgn, its typology T1, the manhole style and the default nodo.dwg block. The prefix adds nothing that the test name and the prose don't already say. The same pattern shows up in the thermo tests: HeatingPlantCalculationReport has "J4:", RadiatorInsertionStopsAtTheObjectLimit has "K2/L7:" and RadiatorDrawnAsItsStyleBoxIn3D has "K5:". I drop only the tag and keep the rest of each comment word for word. The comments carry the expected geometry and file names, so I'm not rewording or renumbering them.

This is comment-only, so behaviour doesn't change and no test needs to pin anything down. The suite should compile and pass as before. Other test files probably carry similar tags too. A search for leading letter-digit prefixes in comments should catch the rest so the style stays consistent.